Two problems need fixing. After registering a new account, the ad tracking starts with a balance of zero instead of the balance the server just returned. Also, the first server call's timeout is measured from a stale start time, so a call can time out at once or too late. Both the balance and the timeout should be correct from the first call.

In the register branch of the response handler, AdController.Initialize gets (float)g.Balance. The existing comment says g.Balance is still its default there, because that branch never sets it. So the ad tracking always starts with the default balance. I'll pass the value straight from the response, root["Balance"].AsDouble, since root already supplies TrackId in that same call. I'd rather not set g.Balance in this branch just to read it back, because what the rest of the register flow expects from g is unclear. This assumes the register response carries a Balance field; I should confirm that with the server contract.

In the send loop, the timeout compares DateTime.Now against the shared static startTime. The comment says that value is set only on a resend, so before any resend it holds whatever an earlier call left behind. I'll reset startTime right after the WWW request is created, so each call measures from its own start. Resends should keep resetting it as they do now. A test should cover both cases: the first request waiting its full timeoutLength even after an older call, and a newly registered user's ads starting with the server's balance.